Suspension checks mark a request as suspended too broadly. A suspension row counts as a match if either its request or its function matches. So a suspension aimed at one request/function pair also blocks unrelated requests or functions. It should match only when both match, each by exact code or "ALL".

In the cursor loop of c__ws_elrilin_request, each fetched suspension row is tested with one flat OR of four terms. The terms are l_request_code being "ALL", request_code equal to l_request_code, l_susp_funct being "ALL", and l_funct_code equal to l_susp_funct. Any one of them is enough. That means a row that suspends a specific request for "ALL" functions hits every request, because the function term alone is true. Likewise, a row for a specific function matches whatever request is being checked. On a match the code sets l_suspended_ind to "Suspended", copies l_comment into l_reason, sets l_suspend_all, and the comment says the status then becomes 1 and ends the loop.

The fix is to group the terms into a request condition and a function condition, each allowing exact code or "ALL", and join the two groups with AND. I keep the non-short-circuit | and & operators the surrounding code already uses; all the operands are plain comparisons, so nothing else changes. What a row does once it matches stays as it is, so the reason shown is still the comment from the first matching row the cursor returns.

Tests should cover four cases. An ALL/ALL row suspends everything. A row with a specific request and ALL functions suspends only that request. A row with ALL requests and a specific function suspends only that function. A row where the request matches but the function does not leaves the request not suspended.